PipeSize still carries DiameterMinimum and DiameterMaximum. These duplicate what the actual inner and outer diameters describe and confuse callers. They should be dropped, and the actual inner and outer diameters should be reported in millimetre length units with four-decimal precision, the way wall thickness is.

Right now the PipeSize branch of the unit lookup puts DiameterMinimum, DiameterMaximum, WallThickness and NominalDiameter together. Each of them gets Decimal4 length units at milli scale from GetPropertyUnitsWithScale. ActualInnerDiameter and ActualOuterDiameter are not in that group. I plan to delete DiameterMinimum and DiameterMaximum from the PipeSize.PropertyMembers enum, because they overlap with the actual inner and outer diameters. Once they are gone these case labels will not compile. So I'm replacing the two labels with ActualInnerDiameter and ActualOuterDiameter rather than just deleting them. That way the real diameters land in the same millimetre group as wall thickness and nominal diameter. I have not checked where they fall through today, probably a default, and that needs a look before I rely on it.

Other references to the removed members, like serialization, UI bindings or stored column names, probably still exist and need a project-wide search. Removing members also shifts the numeric values of PipeSize.PropertyMembers after PipeType: PipeType keeps its value, but WallThickness and everything after it move down. Anything that persists those enum values as integers needs checking. A test should pin that ActualInnerDiameter and ActualOuterDiameter resolve to Decimal4 length units at milli scale. It should also check that WallThickness and NominalDiameter still do.